When a creature sets out to reach a target and act next to it, the tile it is told to move to should be the next step along its path, not the free tile beside the target, which may be several tiles away. The distance reported should still be the number of steps until it can act.

Today `GetDistanceToAct` looks at the six neighbours of the target tile. If one of them is the owner's own tile, it returns 0 with that tile. Otherwise it skips neighbours that are missing, occupied, obstacles or hidden, and runs `scene.GetDistance` from the owner to each remaining one, keeping the smallest positive result. So `moveTile` ends up as the tile beside the target rather than the first step toward it, and the `step` that `GetDistance` gives back is thrown away. Anything that moves one tile per turn would want that step, not the final tile. It also runs up to six path searches where one should do.

I'll make a single `GetDistance` call from the owner's tile straight to the target, and take the step index it returns as `moveTile`. The returned distance is one less than the path length, because acting only needs the owner to be next to the target. A negative distance means no path, so I return `int.MaxValue` and a null tile, which keeps the old "not reachable" value. I still need to check a few things. Does `GetDistance` with `false` allow a path to end on a target tile that holds a creature? When the owner is already adjacent, the result is 0 but `moveTile` is probably the target's own tile, whereas before it was the owner's tile. Callers that use `moveTile` will need a look for both. Tests should cover the adjacent case, an unreachable target returning `int.MaxValue` with null, and `moveTile` being next to the owner.